In the Android scroll-view renderer, the recursive helper that walks the layout tree after a pinch-zoom and resizes each NewBaseView has a placeholder name, XXXX. Its two debug log messages also start with "XXXX", so the logs say nothing about where they come from. Anyone reading the renderer or filtering the logs has to trace the code to learn what the method does. Please give the method a name that says what it does, and make the log prefixes match it. Scaling behaviour must stay exactly as it is.

Today, once the scale animation is started with FillAfter set, the renderer calls XXXX with the Element and the normalised scale, and then resets the CustomScrollView's Scale to 1. XXXX is recursive. When it reaches a NewBaseView, it sizes the view from its bitmap and the clamped scale. It then logs height, width, MaxRenderX, the scale, the width and height requests, and the screen size, and forces a layout, either inside a Post or straight away. When it reaches an ILayoutController, it calls itself on each child. Its doc comment already says what it does: walk the layout children until a NewBaseView is found, then size it to its bitmap times the clamped scale. Only the name says nothing.

I'll use ScaleNewBaseViews. It states the effect and the target type, and the plural fits a method that recurses and may hit several views. Another option is a name built around the walk, something like "walk layout". The comment describes the walk, but what callers care about is the resize, so the name should be about scaling.

Every place that uses the identifier needs the new name: the call after StartAnimation, the declaration, and the recursive call inside the foreach over Children. The string "XXXX  H " appears twice, once in the delayed Post branch and once in the immediate branch. I'll change both to "ScaleNewBaseViews  H ". I'll leave the rest of each message alone, including the mismatch where the delayed message labels the value "normalisedScale" and the immediate one labels it "deltaScale". Fixing that belongs in a separate change. The method is not public, so nothing outside this class should call it. A quick search of the project for XXXX is still worth doing before I finish, in case a log filter or some other reference uses the old text.

Nothing about how the method runs changes, so a test only needs to confirm that behaviour is the same. After a pinch-zoom, nested NewBaseViews should get the same width and height requests as before, and the log lines should now start with the new prefix.